Every test method in the menu test class, like those in the combat, zombie, story and progress test classes, starts with a numbered "JobNN_" prefix, such as Job17_DifficultyChoiceIsSavedAndStartsANewGame. The numbers carry no meaning for someone reading a test report. They are not unique, since Job22 and Job24 are each used more than once. They also sort oddly, with Job08 placed after Job01 in the combat tests. The menu tests should be named only by the behaviour they check, and the other suites should match, so the test list reads cleanly.

The menu test class holds a run of xUnit facts for the menu and options screens. They cover the difficulty choice, camera speed, brightness, mouse look, the survive unlock, scene loaders, the music singleton, the loading text and fade, the pause menu, and the weapon switch with its icons. Every method name carries a "JobNN_" prefix numbered 17 through 24. The rest of each name already says what the test checks, for example CameraSpeedIsSavedHighlightedAndSetsTheSensitivity or PauseMutesResumeQuitRestartAndMenu.

The prefixes add nothing the descriptive part doesn't already give, and they mislead. Job22 appears on three tests: the loaders, the music copy and the loading text. Job24 appears on two: the Magnum switch and the icons and shadows. So the number is not an identifier. Test runners sort alphabetically, which means the numbering rather than the behaviour decides where a test shows up. In the combat suite the source order already puts Job08 between Job01 and Job02. Anyone filtering or reading failures has to skip past a meaningless token to reach the useful part.

I'll drop the prefix and keep the rest of each name exactly as it is. Renumbering to make the numbers unique would be another option, but it keeps a label that matches nothing in the code under test and would need upkeep every time a test is added. Grouping by nested classes or traits would be heavier than this problem calls for. A plain rename keeps each test's body, attributes and helpers untouched. Those helpers include Highlighted, Scene, Options, Pause and Go, all inherited from or defined alongside SceneTest. This is purely a naming change with no behaviour change.

Collisions matter here. Once the prefix is gone, every name must still be unique within its class, or the class won't compile. In this file the descriptive tails all differ. The three former Job22 tests become EachLoaderLoadsItsSceneAfterItsDelay, OneMusicCopyAtATimeAndNoneInTheMenu and LoadingTextAndFadeShowAfterOneAndAHalfSeconds, which are distinct. The two former Job24 tests stay distinct too. The Theory in the progress suite, BestScoreIsShownAndBeatenByTheKills, keeps its InlineData rows and only loses its prefix.

The same rename has to go through the combat, zombie, story and progress test classes for consistency, covering Job01 through Job16 and Job25 through Job30. Otherwise the menu suite would be the only unprefixed one. I should also search the project for anything that refers to these names as strings, such as a CI filter, a run script or documentation listing test names. I can't be sure none exist, so that needs a look before I finish.

No new test is needed. The check is that the suites build and report the same number of tests, with the same outcomes, under the new names. If a test's result changed, the rename would have touched something it shouldn't.